The cell class exposes its owning `Cells` collection through a field named `cells_0`. The name is unclear and tells readers nothing. It is reached from many places: rich-text font runs, formula evaluation, error messages, and style lookup. Every caller has to know this odd name. I want the field to have a plain, readable name, with all callers across the project updated. Behavior must stay exactly the same, including exception messages and how font settings are built. This is a readability cleanup only.

In this file, rich-text handling reaches the workbook's worksheets through `cell.cells_0.GetWorksheets()`. It does this when it builds the leading `FontSetting` for runs that start after character 0, when it copies a font by `fontIndex` from the format runs, and when it copies character settings from a source cell to a target cell. Each call only needs the owning collection. The name `cells_0` is the only problem. It reads like an unnamed slot, not "the cells this cell belongs to".

My plan is to rename the field to `cells` on the cell type and update every reference. I prefer a straight rename over adding a wrapper property next to the old field. A second access path would leave two spellings in circulation. The field is also used as a receiver in many places, for example `cells.formulas.Listener.RegisterRange` and `cells.GetColumnStyleIndex`, so a wrapper would not make those uses read any better.

The rename reaches well beyond this file. It touches the formula evaluator's argument setup and the `PrecedentResolver.GetPrecedents` call, the "Invalid formula in ..." exceptions, the iteration-cell key built from sheet name plus cell name, the transition-evaluation checks, the data-table import loop, and the `GetStyle` fallback and its doc comment. I will search the whole project for `cells_0` so nothing is left referring to the old name. I must also check that no local variable or parameter named `cells` gets shadowed. The data-table code already declares a local `Cells cells = cell.cells_0`, and `Cells cells = cell.cells` still compiles. Existing tests are the right guard here: font runs should keep the same start and length values, and error messages should keep the same text.